Saving a chart dashboard tab item that has a value field but no argument field goes through without the "Campo Argumento Obrigatório" error. The argument-field requirement should actually be enforced, so a chart is never saved without its argument axis.

In the repository's validation for charts, `modeloArgumento` is looked up as the `DashboardTabItemModelo` with `Tipo == 1`. The null and zero check that follows, however, tests `modeloValor` instead, which is probably a copy-paste slip from the value-field check above it. So "Campo Argumento Obrigatório" is thrown only when the value field is missing. A chart with a valid value and no argument passes. The fix is to point that condition at `modeloArgumento`: null, a null `DashboardResultadoCampoID`, or an ID of 0. The message text stays the same.

In the test project I add a fact that builds a `DashboardTabItem` of type `ResultadoTipo.Grafico`, with a chart ID and a result ID, and gives it only a `Valor` model with a campo ID. Calling `Salvar` with a new `Usuario` should throw an `Exception` whose message contains "Campo Argumento Obrigatório". That pins down the argument check separately from the value check.